The dynadimmer feature handlers all implement the same operations: write a list of scenes, write one scene, queue the time-based flag, send the midnight line, and handle the response to the time-based read. Each handler names these hooks differently, so the shared base class has no single vocabulary for them, and callers and readers have to learn several names for one action. I want every handler, including this one, to use one consistent set of names for these operations, with no change to what is written to or read from the node.

This handler derives from OverrideFeatureHandler and overrides five hooks under its own names: WriteDynadimScenes queues the scene write, QueueTimeBasedScenes reads the mode byte and then writes only the schedule flag, WriteSceneEntry computes a scene's slot address and writes it, WriteMidnightLine unlocks the bank and writes the 16-bit midnight value, and OnTimeBasedRead turns the read response into a time-based row. The sibling handlers implement the same hooks as QueueWriteScenes, WriteScriptScenes, WriteScene, WriteMidnightLineOverridden, WriteMidnightLineAction, HandleTimeBasedMessage, DimOverrideTimeMessage and so on. The operations are the same, but the names are not, and that is the whole problem.

Because these are overrides, the names have to match the virtual members in the base. So the base members are being renamed to a single set, and every handler has to follow: ApplyScenes for the list write, ApplyScene for one scene, QueueTimeBased for the time-based flag, SendMidnightLine for the midnight line, and HandleResponseMessage for the time-based read callback. In this class that is a rename of the five overrides and nothing more. The bodies, bank numbers, offsets and queued statuses stay exactly as they are. ApplyOverride already follows the pattern and SendTimeBasedReset already has the right name, so both stay.

I considered keeping the old names as thin forwarding methods, or adding the new names beside them. That would leave two names for every action, which is the confusion I want to remove. Hiding the base members with new declarations instead of overriding them would be worse, because calls through the base type would silently skip this handler's logic. A straight rename of both base and overrides is the only approach that leaves one name and keeps virtual dispatch intact.

There are a few places inside this file that refer to the old names and are easy to miss. SendTimeBasedReset builds an Action<CommunicationMessage> from this.OnTimeBasedRead, so that delegate has to point at HandleResponseMessage or the file will not compile. The doc comment on ApplyOverride says it mirrors QueueTimeBasedScenes, and the comment in the scene parser says fade is rebuilt with the same shift that WriteSceneEntry uses. Both comments should name the new methods so they still point somewhere real. The read handler's mask expression stays as it is; this is a rename only.

Outside this file, DynadimScenesFeature derives from DynadimmerFeature and overrides WriteSceneEntry and an oddly named list-write method. Both have to become ApplyScene and ApplyScenes in the same step, or they will no longer override anything. The other handlers deriving from DynadimScriptBase need the same renames. Any caller that invokes the old public names on these handlers probably also needs updating, and I still need to search the project for those.

A test should pin down that behaviour does not change. Calling ApplyScenes and ApplyScene through a base-typed reference should reach this handler and queue the same writes to the same addresses as before. QueueTimeBased should still clear the TimeBased table and then queue a read followed by a write. SendMidnightLine should still unlock the bank and write the split value. Triggering SendTimeBasedReset and feeding back a response should produce one time-based row through HandleResponseMessage, which shows that the delegate was rewired correctly.